The module is still built against the old GisSharpBlog-era NetTopologySuite, which is long unmaintained and keeps the project on an outdated geometry stack. Port it to the current NetTopologySuite so it builds against a maintained library. Output must stay the same: the same point lookups by ID and IDR, the same shapefiles, and elevation (Z) kept on vertices. It should also be possible to feed rows into a layer in unit tests that have no database connection. The new tests cover rules that need no database.

This layer class keeps a SortedList from string to Point, pointTableElements, and a list of geometries it collects for the shapefile. Insert indexes every point geometry under its ID, and also under its IDR when that is non-empty and differs from the ID. If the ID is empty but the IDR is set, it indexes by IDR alone. It then writes the point only when CREATE_POINT is set, and it treats a MultiPolygon the same way with CREATE_AREA. A duplicate key throws inside the try, and the catch drops the whole row. GetVector looks a point up and builds a GeoVector from its X, Y and Z. The writer step wraps geoCollection in a GeometryCollection and hands it to a ShapefileWriter, but only when the collection is not empty.

All of this refers to types under the GisSharpBlog.NetTopologySuite namespace, partly through using directives and partly through fully qualified names for Point, MultiPolygon, Geometry, GeometryCollection and ShapefileWriter. The current library puts these types under NetTopologySuite.Geometries and NetTopologySuite.IO. So the migration mostly means renaming namespaces across the module: here and in each sibling file that imports the Geometries namespace. I am keeping the fully qualified spelling for Point rather than dropping the prefix. The long names are there probably to avoid a clash with another Point type. Keeping the qualification is the conservative choice and costs nothing. One file also imports NetTopologySuite.Coordinates, which does not belong to the current library, so that import has to go.

The part that is more than a rename is elevation. In the current library a plain Coordinate carries only X and Y. Where vertices are built from GeoVector values, they need to become CoordinateZ, or the Z value is lost. GetVector reads p.Z, and with a 2D coordinate that would probably come back as NaN instead of the stored height. So the coordinate construction in the builder file changes to CoordinateZ. Any other place that builds coordinates with three arguments needs a look for the same issue.

The second change here is small. Insert takes an OleDbCommand, and the new tests want to push GeoRows through a layer without any database. Making dataBaseCommand1 an optional parameter defaulting to null lets those callers leave it out and leaves existing callers unchanged. I prefer that to adding an overload, because there is only one body to maintain. I still need to check what Insert does with the command further down. If it dereferences it on the write path, a null there must be guarded, or tests must only use paths that never touch it.

I also need to check that ShapefileWriter in the current IO package still has a parameterless constructor and a Write(path, GeometryCollection) method. The shapefile support may live in a separate package that the project must reference. The GeometryCollection constructor that takes only an array should also be confirmed to exist and to use a sensible default factory. The project references themselves have to switch packages, and the tests project needs xUnit.

A test should pin down the point index: inserting a point with both an ID and a distinct IDR makes GetVector work for both keys. A row with an empty ID is reachable by IDR. A duplicate ID leaves the first point in place without throwing out of Insert. GetVector must return the original Z and not NaN, which is what guards the CoordinateZ switch. A test should also confirm that all of this works with no database command passed at all.